Callers that want the standard hint glow on a button or selector each repeat the effect prefab path, "EffectPrefabs/ef_ui_008_1", in their own call to EffectHintTool. I want a single, simple way to show that default effect, so the path lives in one place and callers stay short and consistent.

Today the hint tool exposes AttachEffect, which takes a path and a parent. In the code I am touching, PlayerSelector.ShowWithEffect and BtnEffectHint both pass the same "EffectPrefabs/ef_ui_008_1" string, with the tool's own transform as parent. BtnEffectHint goes through an overload that also takes Vector3.zero and Vector3.one. Other callers probably do the same, so I still need to search for them. I will move the path into a constant on EffectHintTool and add small wrappers around AttachEffect. ShowEffect uses the default effect, and its optional parent falls back to the tool's own transform when it is null. Play takes an optional path and always parents to itself. I am not changing AttachEffect, so anyone who needs a different prefab or parent can still call it directly.

There is one risk. BtnEffectHint switches from the overload that sets position and scale to the two-argument call. The lambda context suggests that overload writes the given localPosition and localScale. I need to confirm that the simpler path leaves the effect at zero and unit scale, or the glow may end up offset. A test should check that ShowEffect() with no argument parents the effect to the tool's own transform and uses the default path. It should also check that ShowEffect(null) behaves the same way.